On the invoice form, saving an invoice breaks or stores the wrong dates when Windows is set to a culture that does not read dates as day/month/year, such as en-US. The invoice date, challan date and LR date may swap day and month, or the save may fail outright on days above 12. These three dates should be saved as the calendar date picked in each control, with no time of day, whatever the machine's regional settings.

Right now the save path builds ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker's Value as "dd/MM/yyyy" text and passing that string back through System.DateTime.Parse. The only purpose is to drop the time of day, and the existing comment admits that it depends on the current culture reading that order. Under a month-first culture, "05/03/2024" comes back as 3 May, and "25/03/2024" fails to parse and throws a FormatException. There is also a quieter problem: ToString with "/" in a custom format uses the culture's date separator, so even a day-first culture with "-" or "." produces text that differs from what the format string suggests.

I could pin Parse to an explicit culture or switch to ParseExact with the same format. But that still turns a DateTime into text and back only to truncate it. DateTime.Date does the truncation directly, has no culture dependence, and keeps the same result, midnight on the chosen day. The comment then only needs to say that the time of day is dropped. The MasterLogString lines stay as they are. The LR entry in that log still uses dtpLrDate.Value with its time part, which I am not changing here. A test should run the save under en-US with a day above 12 and under a day-first culture, and check that all three fields equal the picked date at midnight.